When inserting an icon, the second category (ClassB) is dropped whenever a first category is also selected. In the other insert path, an empty first or second category selection throws a null reference error. Both categories should be saved whenever they are chosen, and an empty selection should be allowed.

In the first insert handler, ClassA is set from comb_1 when it has a selection. ClassB comes from comb_2, but only in an else-if branch. So when both combos have a value, ClassB is never assigned, and the model loses its second category. The two selections are independent, so each needs its own check. Dropping the else makes the comb_2 check a separate if, which covers the case where both are set. The case where only one is set still works.

The second handler has the opposite problem. It calls SelectedValue.ToString() on comb_1 and comb_2 directly, after a check that an icon is selected. It does not check that a category is chosen, so a null SelectedValue throws. Using the null-conditional operator lets ClassA or ClassB stay null, which matches the first handler. I probably still need to look at whether the code that reads insertIconModel accepts null classes. Tests should cover both combos set, only one set, and none set in each handler.